Two problems with the Excel export. First, when the template file is missing, the entity card export falls back to writing the sheet cell by cell (after the "模板文件丢失…" warning). In that mode, a second block with the same code does not get a suffixed sheet name the way the template path does; it should come out as, say, "130901" and "130901_1". Second, if saving the properties list fails in Close (for example, the target folder does not exist), the error should still reach the caller, but Excel must not be left running in the background.

The entity card export has two paths. With the template, an existing test already expects a second block with the same code to get its own sheet. Without the template, XExcelEntityCard warns and builds sheets through the slower per-cell path. That path probably names the sheet from the code directly, without the check for an existing name. So the second AddEntity for 130901 either collides with the first sheet or overwrites it. I want the naming rule to be identical in both modes, ideally by having both go through the same name-picking step rather than copying the suffix logic into the slow branch.

For XExcelPropertiesList, Close saves and then quits Excel. If SaveAs throws, the quit and release probably never run, which leaves a stray Excel process. I'd rather let the exception propagate than swallow it or turn it into a message box. The caller needs to know the file wasn't written, and a DirectoryNotFoundException is the honest signal. So the cleanup has to run in a finally around the save, not after it.

On the tests: for the slow path, I'll reuse the existing directory, with no template present. The test captures the warning through QUADATIAFormsTests.Run, adds records 0 and 1 with empty text, and checks that the sorted sheet names are "130901" and "130901_1" and that the process ended. For the failure path, I'll point CreateXExcel at a nonexistent subfolder. Close likely clears the Excel reference, so the test reads the private myExcel field by reflection beforehand to grab its Hwnd. Then it asserts that Close throws DirectoryNotFoundException and that the window's process has ended.